On a NumericBadge, changing OverflowStringFormat while the count is already over the overflow limit does nothing on screen. The badge keeps its old text until Count or OverflowCount changes. A new format should show right away, the same way the other content-affecting properties already do.

In the static constructor, content coercion is hooked to changes of CountProperty and OverflowCountProperty. Both call CoerceValue on ContentControl.ContentProperty. OverflowStringFormatProperty has no handler, and a comment admits that its effect only shows on the next content coercion. So a badge in overflow keeps displaying text built from the stale format. The fix is to register a class handler for OverflowStringFormatProperty that re-coerces ContentProperty, matching the existing pattern, and to drop the comment that describes the gap. IsActive doesn't depend on the format, so I won't re-coerce it.

When the count is under the threshold, re-coercion should probably yield the same plain count, so the extra handler costs little. I still want to check that the coercion callback reads the current OverflowStringFormat. A test should set Count above OverflowCount, change OverflowStringFormat, and assert Content updates at once. It should also confirm Content stays the plain count when not in overflow.